When the driver pulley diameter has no exact match, the fallback lookup picks the smallest pulley for the belt instead of the closest smaller one. It also ignores belt types whose pulleys are listed under a different belt id. The nearest smaller standard diameter from the right pulley list should be chosen.

The fallback query selects from PulleysDiameters where val(DatumDiam) is less than or equal to the driver value, after dropping the last two characters when the value ends in '#'. It then orders by val(DatumDiam) ascending and takes top 1. That returns the smallest pulley for the belt, not the largest one below the target, so ng and the chosen diameter are badly off. The ordering has to be descending. The filter also uses cmbBeltType.SelectedValue directly as belt_id. Some belt types probably share or redirect to another belt's pulley rows, so I route the value through GetDifferentPulleysId, as the rest of the lookup should, converting with Conversions.ToInteger and ToString.

The four parameters now bind the local driver value rather than cmbDriver.Text. This keeps the query consistent with whatever value the earlier exact-match attempt used, and "" guards against a null. A test should pin down three cases. A value between two standard diameters returns the lower neighbour. A value ending in '#' is stripped before comparison. A belt type with mapped pulleys reads the mapped list.